The color-picker buttons in this settings form (normal colors and rule 1/rule 2 background and foreground) each create a ColorDialog and never release it. Every click leaves a native dialog resource waiting on the finalizer. Each dialog should be disposed as soon as the handler finishes, so repeated clicks don't build up undisposed resources or trigger analyzer warnings.

Each of the six click handlers, from NormalColorsBackgroundbutton_Click through Rule2CellValueForeground_button_Click, does the same two things. It creates a new ColorDialog in a local variable and calls ShowDialog. ColorDialog is a component that implements IDisposable, and nothing disposes it. The handlers also don't read the chosen color afterwards, so the dialog's lifetime really ends when ShowDialog returns.

The smallest fix is a using declaration on each local. Disposal then happens at the end of the method scope, with no extra nesting and no change to behaviour. A using block would work just as well, and so would a single shared helper. But the handlers are tiny and identical, and reshaping them would go beyond the task. Using declarations need C# 8 or later, so I probably have to confirm that the project's language version allows them. Other forms may create dialogs the same way and are worth a look. There is no logic to test here; a manual click-through of each button is enough.